When the request for the user's equipment fails, the loading indicator shown by InnerCity never goes away. The screen stays stuck in a loading state. A failed request should still dismiss the indicator so the player can keep using the city window.

At present OnGetUserEquips calls UISystem.Instance.StartLoading on the window's gameObject and then sends the equip.php UserEquip request. OnAckUserEquip calls OnLoadOK only inside the success branch, after replacing UserData.Instance.Equips and before creating the HeroEquip window. When ret.Success is false, the callback does nothing, so the indicator started for this gameObject is never cleared. The comments even state this outright, so the gap is known but unhandled.

I'll add an else branch that calls OnLoadOK on the same gameObject and does nothing else. Failure must not touch Equips or open HeroEquip, because there is no fresh data. Hoisting a single OnLoadOK above the if would also work. I'd rather keep the success ordering exactly as it is, clearing the load and then creating the window, and keep the failure path obviously minimal. I'll update both comments to match. A test should pin down two things: a failed response clears the loading state without creating HeroEquip or changing Equips, and a successful response behaves as before. It is also worth checking whether GameServer can skip the callback entirely, for example on a timeout, which this change would not cover.